The app model cannot yet move or create triggers by dragging them between grid cells, which users need to rearrange cues. Also, the trigger scan that pairs each start trigger with its track hands out the wrong id for the targeted sound instance.

The triggers enumerator walks the rows of the grid. When it finds a start trigger, it stores a pair of the track index and a Guid in current, which LastGenerated hands out, and it does not re-read the row. Right now that Guid comes from startInstance.InstanceId. Callers probably look the Guid up as the sound instance the trigger starts, and the trigger's own target field appears to be the value that means that. So I am switching the pair to startInstance.target. The track index and the state handling stay the same. I still need to check every consumer of the pair to confirm it expects the target id.

The drag work adds source and destination types for a drop (move an existing trigger at cue, track and index, or create a given one, landing in a gap before an index). I plan to put the new logic in a separate file rather than grow this one. That is why InsertTrackBody becomes partial: its extra members can live alongside the drag code without editing the closure here. The tests build an app with one cue, one track whose cell is empty, and two panes. They should pin down that the scan yields the target Guid, and that drops behave correctly at index 0 and at the end of the list.